Several GUIManager methods wrap trivial values in temporary locals before using them: the scene name when loading the fight, the more-games URL, and the main-panel flag returned for the kiss-sound check. This makes simple code harder to read. Tidy these methods up without changing what they do.

Right now the fight-start method stores "loading" in a local t and passes t to Application.LoadLevel. MoreGames does the same with its URL before calling Application.OpenURL. CanPlayKissSound declares isOk as false, immediately assigns it inMainPanel, and returns it, so the false default is never observed. None of these locals is reused or mutated in between, so they add only noise. Passing the literals directly and returning inMainPanel keeps the behaviour identical.

I could instead lift the scene name and URL into named constants. With only one use of each in what I'm touching, though, inline literals are the smallest honest change. Only this file changes, but I'll check that nothing else expects these locals or relies on the strings being defined here. There is no new logic to test. At most, a check could confirm that CanPlayKissSound still tracks inMainPanel after ShowIlu sets it false.